PageListBase writes the page label text ("current/total") in two places, with the same null check and formatting copied into each. When the format changes, both copies have to be edited and they can drift apart. The label should be produced in one place, with no visible change in behaviour.

Right now, after the page method slices Items with GetRange and calls SetPageOrItems, it checks whether PageText is null and, if not, sets it to page + 1, a slash, and PageCount(). The method that calls DeleteUpdateItems(index, ItemsIndex) repeats that exact block. Any change to the label, whether new formatting or a clamp for an empty list, would have to be made twice. I'll move the block into a private ShowPageText method and call it from both spots. I'll keep it private because subclasses probably don't need to call it, and they can't rely on it yet because it doesn't exist.

The null guard on PageText stays inside the helper, so lists that have no label keep working. The order also stays as it is: in both places the text is refreshed after the items are updated. Since the behaviour is unchanged, a test should only confirm that paging and deleting still show the same "n/m" text.